When a program finishes, the file path passed in P_Plik_roboczy is deleted unconditionally. Programs sometimes pass the print file the operator chose to save under target "P", so that output gets lost. Only temporary work files should be removed; the operator's own printed files must be kept.

Right now the cleanup trims P_Plik_roboczy. If the path is non-empty and the file exists, it calls Files.Delete. It never checks what kind of file it is. Work files are named by iNazwa_ROB_losowy in the temporary folder, so they are fine to drop. But callers also pass their print file here, and when the operator printed to a file of his own under target "P", that file sits in a folder he picked. We delete it anyway.

I could stop callers from passing print files, but that means touching every program that hands over its print file. I'd rather guard it here. A file is deleted only when its resolved directory is exactly the temp directory. GetTempPath returns the path with a trailing separator, so I trim that before comparing. GetDirectoryName gives no trailing separator. GetFullPath resolves relative paths.

The comparison is case-sensitive. That probably matters only if the paths differ in case, and I still need to check how iNazwa_ROB_losowy builds its names. A test should cover two cases: a file in the temp folder is removed, and a file in another folder survives.